Two everyday workflows in the rename grid need to work reliably. Searching for a wildcard pattern such as "*t" with Find Next should leave exactly the matching rows selected, replacing any earlier selection, so that Prefix All renames only those rows. From a row's context menu, users should be able to open that part's drawing (for example Plate.idw beside the part) and then close it again.

The grid is driven by form handlers that the tests reach through TestHost.Call, so their names have to stay stable: ClearTextBoxHandler, tsBtnFindNext_Click, btnPrefixAll_Click, and the two row-menu handlers, Singularization_Click and Chandelierize_Click. Why those two are named that way is unclear. The find path probably has to reset the search box before real text goes in, then turn the "*t" pattern into a match over the destination file name column. The key point is that Find Next should replace the current selection, not add to it. In the test the "Top" cell is already current and selected, and once the affix runs only "Bolt" should become "NewBolt". "Top", "Plate", "Sub" and "Pin" must keep their names, and the row order must not change. Whatever changes in the form to make this true still needs checking against the other files.

For the drawing commands, the current row's Component cell identifies the part. The drawing is expected at the part's name with an .idw extension in the same directory. Opening it should register it in app.Documents under that full path. Closing it should remove it completely, so that MyCad.GetDocument returns null. The tests should pin down both the final names in grid order and the open-then-closed document state.